clsExportPreturiActualeIntern filters with "Validat_DC = True". That works in the old database dialect but fails on SQL Server, where True is not a literal. The query has to run on SQL Server, and a test should document how SQL Server treats this syntax.

The test class already checks SQL Server error numbers for common dialect mistakes: 109, 207 and 209 from executeNonQuery and executeScalar against Utilizatori. The filter "Validat_DC = True" in clsExportPreturiActualeIntern probably comes from a dialect that accepts True as a boolean constant. In T-SQL, an unquoted True is parsed as an identifier, so SQL Server looks for a column named True. The query fails at runtime instead of filtering.

The fix is in the export class, probably comparing against 1 or a parameter, and that needs a look. Here I want a regression test that shows the failure mode clearly. The other checks compare .Number, but I assert on Errors[0].Message instead. The text "Invalid column name 'True'." shows the cause directly. Using Errors[0] avoids depending on how a multi-error message is concatenated. The test runs executeScalar against Utilizatori with "WHERE nume = True", which matches the existing style.